In the older expression window, a side swipe over the items often fails to turn the role page, and a vertical drag after a swipe can turn it anyway. A share animation queued by an earlier details view can also start late. Swipes should turn exactly one page, and only one share animation should ever play.

In the press handler, lastPos is overwritten with Input.mousePosition for as long as isPress stays true. The comment says this is meant to track the pointer until release. But the direction code later compares the release position against lastPos. When the pointer rests at its end for the last frames, as a real drag does, lastPos already equals pos, so no direction is found. I'll take the sample once and clear isPress, so lastPos holds the swipe's start. The direction code also never resets currentTouchDir. If no branch matches, a vertical drag keeps the previous side direction and turns a page. Setting it to TD_NULL before the comparison fixes that.

Separately, SetShowExpDetailsWindow cancels only InvokePlayLoopShareAni. A pending InvokePlayShareAni from an earlier view can still fire, so I'll cancel both. The test should drive one side swipe that holds at its end and expect exactly one page. A vertical drag after it should leave the role name unchanged.